When an upgrade, backup or recovery run finishes, the completion-tip code builds its message in three parallel branches. The local names in those branches are opaque, numbered placeholders (text, text2, text3, failedRow, failedRow2, failedRow3) that say nothing about what they hold. That makes the three branches harder to read and compare, and easy to mix up when someone edits one of them. I want the locals to have descriptive names that are the same across the three branches. The tip text, color and behavior must stay exactly as they are now.

Once an operation finishes, the code creates a new Tip and branches on this._upgrade.Typee. There is one branch for ZwjUpgrade.Type.BackupData, one for ZwjUpgrade.Type.Recovery, and an else for a plain upgrade. Each branch asks GetFailedRow() for the failed devices. If the list is not empty, it formats a resource string with a comma-joined list of each device's Info() and sets TipMsgColor to red. If the list is empty, it uses a plain "finished" resource. Then it sets the tip's title and TipMsg. Afterward the shared code sets Timer to 24 * 60 * 60 * 1000 and shows the tip.

The trouble is only in naming. The locals are numbered placeholders, and "failedRow" reads as one row when it holds a List<UpdateDevInfo>. Because every local is declared inside its own if/else block, the scopes don't overlap. So I can give all three branches the same names, tipMsg and failedRows, without the compiler complaining. The numbers add nothing, and matching names make the three branches easy to compare at a glance.

I could also fold the three near-identical branches into one helper that takes the resource strings as parameters. That would cut the duplication, but it changes the structure and raises the risk of swapping a resource between branches. For now I only want a behavior-neutral rename. The resource keys (BackupDataFinishFailedDev, RecoveryFinishFailedDev, UpgradeFinishFailedDev, and the finish/title strings), the red color on failure, and the timer all stay as they are. Each lambda parameter p now refers to failedRows, which is still the right list in every scope.

Nothing outside these blocks refers to these locals, so nothing else needs to change. A test, or a manual check, should confirm the tip is unchanged for each of the three types: with an empty failed list, the plain finish message appears with the default color. With failures, the formatted message lists the devices joined by commas, with TipMsgColor set to Color.Red and the same title as before.